The HTTP helper code in XMScrobbler, which sends GET and POST requests to the Last.fm API, casts each response to HttpWebResponse before storing it in a plain WebResponse variable. The cast does nothing. I want it removed so the response handling reads plainly, with no change in behaviour.

Both request paths call httpRequest.GetResponse() and then apply "as HttpWebResponse". The result goes into a variable typed WebResponse, and the code only uses GetResponseStream(), which WebResponse already provides. So the cast adds nothing. It also carries a hidden risk: if GetResponse ever returned something other than an HttpWebResponse, the "as" would quietly give null, and the GetResponseStream() call inside the using block would then fail with a null reference instead of something meaningful. Since httpRequest comes from WebRequest.Create(url) as HttpWebRequest, an HTTP response is expected in practice, so dropping the cast should not change anything observable.

I could instead retype the variable as HttpWebResponse so the cast carries meaning. But nothing here reads HTTP-specific members such as StatusCode, so keeping the base type is simpler. The using disposal and the StreamReader reading stay as they are. A test should confirm that GET and POST still return the full body text.